The routine that writes the anti-SQL-injection log to an XML file names its XmlTextWriter `DOMSubDoc`. That name is misleading, because the object is a streaming writer and not a DOM document. It should get a clear name so readers see what it is. Behaviour must not change.

Right now the method opens a FileStream on antisqlinlogfilepath with FileMode.Create. It wraps that in an XmlTextWriter using System.Text.Encoding.Default, writes the start of the document and an xml-stylesheet processing instruction that points at AntiSqlInLogStyle.xsl, and hands the writer to AntiSqlInLogDataSet.WriteXml before closing the stream. The variable is called DOMSubDoc, which suggests an XmlDocument or a subtree. It is really a forward-only writer, so the name misleads anyone reading the code.

I'm renaming the local to `writer` at all four uses and leaving everything else alone. That includes the encoding, the stylesheet href, the catch block and the fact that only fs.Close() is called. Restructuring or adding using blocks would change behaviour, and that's outside this cleanup. The name is local to the try block, so nothing outside it refers to it. A regression test only needs to confirm that the log file is still produced with the same processing instruction and data.